The helper that builds an absolutely positioned horizontal rule names its local variable `mHLine`. That reads like a member field prefix and obscures that the value is a local `hr` element. Rename it so the code reads clearly. The markup it produces must stay exactly the same.

The method takes `topOffset`, `leftOffset` and `width`. It creates an `HtmlGenericControl` for "hr" and sets the TOP, LEFT and POSITION styles. It sets the width and SIZE attributes, then returns the control. The only problem is the local name `mHLine`. The "m" prefix suggests a class member, which misleads anyone reading the method. The "HLine" part is vague next to the tag it actually wraps.

I will rename it to `hrLine` and leave every statement's logic untouched. The style keys, the attribute values, the "px" suffixes and the return stay identical. This is purely local, so no callers or other files need changes. I considered reworking the method, for example using a typed `HtmlControl`, but that would go beyond a naming cleanup. No new behaviour needs testing. At most, an existing check of the rendered `hr` output should still pass unchanged.